The static property on OBD2Methods that exposes the active connection's id is spelled `CurentConnectionId`, with a missing "r". That makes it awkward to find and easy to mistype. It should be `CurrentConnectionId`, and every caller should use the corrected name so the project still builds. Behaviour must not change: the dashboard still clears its min/max gauge indicators only when the connection id actually changes, and it still reconnects as before.

This view controller reads `OBD2Methods.CurentConnectionId` in three places. During setup it seeds `lastConnectionId` from it. In the connection-change handling it compares against it, and only on a mismatch does it update `lastConnectionId` and call `resetAllDashboardMinMaxGaugeIndicators`. In the branch where `e.ConnectionReadyState` is below `BelowMinimumConnectionReadyState` it records the id before calling `BTERMManager.Instance.AttemptReconnectLastDevice(true)`. Nothing is wrong with the logic. The only problem is the misspelled member name.

I'm renaming the property itself on OBD2Methods rather than adding a correctly spelled alias beside it. Keeping both names would leave the typo around, and it would keep being copied. Because this is a rename, every reference has to move in the same change or the build breaks. That means the three uses here, the declaration in OBD2Methods, and probably other platform views or dashboards that track the connection id. I still need to search the solution for `CurentConnectionId`, including string uses, to catch anything the compiler would miss. Any external consumer binding to the old name would also need a look.

Each call site just swaps to `CurrentConnectionId`. The comparison and the assignments stay exactly as they are, so the "reset only when the id changes" rule is untouched. A test should pin that down. With an unchanged id, a connection event must not reset the gauge indicators. After the id changes, a connection event must reset them exactly once. The low-ready-state path should still capture the current id before it attempts the reconnect.